After picking an account, bank, expense or exchange-difference entry in the selection combos on the transfer correction forms, the combo text changes to a type name (such as "System.Data.DataRowView") and no longer shows the chosen item's description. The combos should show the selected entry's display text so users can confirm what they picked.

In the SelectionChangeCommitted-style handlers for DcBanca2, DcSpese and DcDCambio, the code stores SelectedValue into C_ContoBanca_C, C_ContoSpese_C or C_ContoDiffC. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a row object whose ToString returns its type name rather than the DisplayMember column. The stored key is unaffected, but the visible text is wrong. ComboBox.GetItemText resolves the DisplayMember for the item, and it also handles plain string items, so it is the right call here. It is better than reading a column by name, which would hard-code the schema into every handler. Guards earlier in these handlers decide whether execution reaches these lines. Where nothing is selected, GetItemText(Nothing) returns an empty string rather than throwing.

The same pattern appears in sibling transfer forms, on currency, office, project and contact combos. I will apply the same substitution there so the behaviour stays consistent. A test should bind a DataTable with DisplayMember and ValueMember set, commit a selection, and assert two things. The Text should equal the display column. The stored value should still equal the key.